When a foundation construction has exterior insulation set to Horizontal, or to Vertical and Horizontal, the horizontal part ends up on the interior side of the Kiva foundation instead of the exterior side. The exported model then puts the insulation under the slab, inside the wall, rather than extending outward from the wall. Ground heat transfer and the results for these foundations come out wrong. Exterior horizontal insulation should be written as exterior horizontal insulation, keeping the user's material and horizontal extent. Any interior insulation settings on the same foundation must be left untouched.

In the exterior insulation block, the code builds `materialExt` from the exterior insulation layer, converting specific heat to kJ/kg-K and scaling it by 1000. It then branches on `ExteriorInsulation.Configuration`. For Horizontal and for VerticalAndHorizontal it calls `setInteriorHorizontalInsulationMaterial` and `setInteriorHorizontalInsulationWidth` on `foundationKiva`, passing `ExtendsHorizontally` converted from feet to meters. The comment above says this is on purpose and that exterior horizontal is set through the interior setters. That is simply wrong. Kiva has separate exterior horizontal fields. Using the interior ones moves the insulation to the wrong side of the wall, and it can also overwrite interior horizontal insulation that the interior insulation handling probably sets for the same foundation.

The fix is to call `setExteriorHorizontalInsulationMaterial` and `setExteriorHorizontalInsulationWidth` in both branches, with the same material and width, and to correct the comment. The vertical calls in the combined branch already use the exterior vertical setters, so after the fix all exterior settings go through exterior setters consistently. I am not adding a helper to share the two duplicated horizontal blocks; a minimal edit keeps the fix easy to review. The Vertical-only branch stays as it is. I should check whether Kiva also needs an exterior horizontal depth set. If the object's default is unsuitable, that needs a value, though nothing in the current inputs supplies one. I should also check where the interior insulation is written: if it ran after this block, it may have been hiding the overwrite.

Tests should build a foundation with Horizontal exterior insulation and assert that the exterior horizontal material and width are set and that the interior horizontal fields are not. They should do the same for VerticalAndHorizontal, also checking the vertical depth. A third case should combine exterior horizontal with interior insulation and confirm that neither overwrites the other.